The Inward Register Report view, opened inside the main MDI window, puts its close button under the menu strip, where it sits partly covered. The report should open fully below the menu, and clicking close should remove the view from the main window's content panel.

The test opens the Inward Register report through the main form. It checks the title label and that the register row shows the inward number, office and ministry. It then clicks closebtn and stops. Nothing checks where the report sits on screen. So a ReportView docked or placed into SplitContainer1.Panel2 can overlap MDIParent1's MenuStrip without any test failing. The same goes for a close that hides the view but leaves it in Panel2.Controls. The likely cause is the layout and z-order of the report inside the panel, or the panel against the menu. That still needs a look in the form and ReportView code.

I'll fix the placement at its source and not shift the button on its own, since a nudge would break again at other sizes. The test should compare screen coordinates: the top of closebtn via PointToScreen must be at or below the menu's bottom edge, which I get from the menu's height. After PerformClick, Panel2 must no longer hold that ReportView.